Several source files in the nailboard tools and related areas carry `using` directives that nothing in them references. This clutters the headers, adds compiler and IDE warnings, and hides real dependencies between namespaces. Those dead imports should go, and the build should stay unchanged.

This file in the `QUADATO.Harness.ProjectCore.Tools.NailBoard` namespace imports `ProjectCore.Places`, `ProjectCore.Names`, `HarnessBrowser.Common.External`, `Common.ExceptionHandling` and `Tools.NailBoard.MatingComponents`. As far as I can tell, none of these is used. The other imports are probably what the file really relies on, so they stay: `Occurrences`, `MathLib`, `Nailboard` with its `Nh` alias, the `Dsg` alias, the static `NailboardHelpers`, `Designer`, `Common` and `Nailboard.Helpers`. I am removing imports only, not adding any.

The risk is that a type or extension method silently resolved through one of these namespaces. Extension methods from `MatingComponents` or `ExceptionHandling` are the likely case, and they would not show up by searching for type names. Before dropping each directive I still need to check name resolution, preferably with the IDE's unused-usings analysis. Sibling files in the same namespace get the same `MatingComponents` cleanup, and other ProjectCore files get their own dead imports trimmed. Where a trim leaves a file depending on `ProjectCore.Occurrences` or the `ProjectCore.Extensions` static import, those imports have to be added explicitly. No behaviour changes, so the check is a clean compile of the solution plus the existing tests passing unchanged.